The Mapping workflow activity still looks up its performance counters under the old "ACInvest" category, with counter names prefixed "ACInvest.Mapping". Since the product is now GalveVo, the counters are expected under a "GalveVo" category with "GalveVo.Mapping" names. Until then the lookup does not match the new counters, so the activity ends up without working memory and CPU counters. The Mapping activity should use the GalveVo naming, in line with the other workflow activities.

Right now the Mapping activity's constructor builds a PerformanceCounterCategory("ACInvest"). It then calls FirstOrDefault to pick the counter whose name equals MEMORY_PERFORMANCE_COUNTER_NAME or CPU_PERFORMANCE_COUNTER_NAME, and both constants carry the "ACInvest.Mapping" prefix. If the installed category and counters use GalveVo names, this lookup either fails or returns null. Setting ReadOnly on that null throws, the catch handles the exception, and the CPU counter is never assigned. The fix is to rename both the category string and the two constants to the GalveVo form. The "Mapping - Available Memory" and "Mapping - CPU Usage" suffixes stay exactly as they are, so only the prefix changes.

I could pull the category name into one shared constant, but LDMTagging, Composition and the new Matching and Tagging activities all repeat the same literal pattern. For consistency I am keeping the literal and only changing its value. The counters themselves have to be registered under the "GalveVo" category with these exact names, and I still need to check wherever that installer or registration code lives. Anything that reads these public constants, such as monitoring setup, probably needs the same rename. A test should check that each constant equals the expected GalveVo string. On a machine that has the category installed, it should also confirm that both counters resolve to non-null values.